When an edit request is processed, the job interval is updated from the request's new interval even if that interval change was not approved. When the new interval list is empty or missing, the update throws and is silently swallowed. The job interval should change only when the interval change is approved and a new interval exists.

Right now, inside the try block, there is a guarded branch that reads the first entry of editRequest.NewInterval and builds the NewInterval text. That branch runs only when the guard holds, presumably approval plus a present interval. After the branch, a second unguarded block calls editRequest.NewInterval.First() again, writes Entity.JobInterval and raises the change for JobInterval. It therefore overwrites the job interval on requests whose interval change was not approved. When the list is empty or null it throws, and the catch below hides the error, so nothing is reported.

I am moving the JobInterval assignment and its RaisePropertyChanged call inside the existing guarded branch and reusing firstNewInterval. That avoids a second First() call with its own null check, and it ties the job interval to the same condition as NewInterval. A test should pin down three cases. With an approved change and a non-empty interval, JobInterval is updated. Without approval, JobInterval keeps its old value. With an empty list, no exception occurs and JobInterval is unchanged.